When availability is computed against an expected delivery date, the value passed as the expected delivery date does not reach the stored procedure correctly. In two places the parameter list registers the delivery date under the same name as the calculation date, so the procedure either sees a duplicate or the wrong value. The delivery date should arrive under its own name, so that availability at delivery is computed correctly.

Both parameter-building blocks add "@DataDisponibile" twice. The first carries dataCalcolo and the second carries dataPresuntaConsegna. Whatever the DataParameter collection or the data layer does with a repeated name, whether it keeps the first, keeps the last or sends both, the procedure never gets a distinct expected-delivery-date argument. Either the calculation date is overwritten by the delivery date, or the delivery date is dropped. This is plainly a copy-paste slip. The surrounding parameters each have their own name, and the value in question is dataPresuntaConsegna, so the intended name is "@DataPresuntaConsegna". I'll rename the second entry in both blocks and leave the values and their order alone.

I still need to check that the stored procedure or procedures behind these two methods actually declare a parameter named @DataPresuntaConsegna with a date type. If the procedure lacks it, the call will now fail with an unexpected-parameter error, where before the mistake was silent. I should also see whether other methods in the file, or elsewhere in the project, build the same list and have the same duplicate. A test should call each method with different dataCalcolo and dataPresuntaConsegna values. It should then check that the parameter collection holds exactly one "@DataDisponibile" equal to dataCalcolo and one "@DataPresuntaConsegna" equal to dataPresuntaConsegna. Ideally it should also confirm that the availability result changes when only the delivery date changes.